Settings pages subscribe to the device service's state-change event in their constructors and only unsubscribe in a finalizer. That finalizer can never run while the subscription keeps the page reachable. As a result, pages leak, and their handlers keep running after the page is no longer shown. State-change handling should be active only while a page is loaded.

Today the SupportPreferencePage constructor casts DataContext to IDeviceContextService and adds OnStateChanged to StateChangeEvent.StateChangeHandler. The finalizer is the only place that removes it. Because the service's event holds a delegate to the page, the page stays reachable, so the finalizer never gets its chance. The same pattern repeats across the other preference pages. Unsubscribing in Unloaded alone would break the page when it is shown again, so the handler has to be reattached on Loaded as well. I am putting that pairing in a shared extension in MelmeZo.Helpers, FollowStateChangesWhileLoaded, and calling it from each page. That keeps every page consistent and avoids duplicating event wiring. Windows are simpler: they detach on Closed.

The helper has to cope with the handler starting out attached, because the constructor has already subscribed. It also must not double-subscribe when Loaded fires for the first time. I still need to confirm that in the helper. A result that arrives while the page is unloaded is dropped, which is acceptable because the pages reset or refetch when shown. The finalizer comments need updating. A test should check that after Unloaded the handler no longer runs, that after Loaded it runs exactly once, and that an unloaded page can be collected.